The example back-end handler deserializes the command payload before it checks the one-time password. A request with an expired password still has its command decoded for nothing. The command should only be decoded once the password check has passed.

Right now the handler derives the IV and deserializes both serviceInfo and command up front. Only then does it call CdbcUtils.VerifyOneTimePassword with fields from serviceInfo. When that check fails, it serializes the expired-password message into reply and returns false, and the decoded command is never used. That wastes work. Worse, if the command bytes are malformed, DeserializerBytes could probably throw before the caller ever gets the expired-password reply.

The check needs only serviceInfo, so I'll keep that at the top. I'll move the command deserialization to just after the failure branch and before the Console.WriteLine that reads command.CommandText and command.Parameters[0]. Nothing else has to change, because the key and IV stay the same. A test should send an expired password with a broken command payload and confirm the reply is the one-time-password-expired message.